The task details page shows blank action buttons. Update, Completed, Assign and the e-learning Start button carry no text, and the page has no title, so a user cannot tell what each button does or which task is open. The full-size photo popup's Close button does not close it either. The task tests never notice, because they run the view model's commands directly and read its properties. The buttons need their labels, the page should take the task's title, and Close should dismiss the photo. The tests should drive all of this through the page a user actually sees.

The task tests reach straight into the view model today. They call AddStatusUpdateCommand, CompleteActionCommand, ReassignCommand and ClickCourseCommand with Execute(null). They check ModelTitle and IsActionButtonsVisible instead of what is on screen. They close the photo popup with PopupNavigation.Instance.PopAsync. All of this passes even though the page builds its buttons without any Text and never sets its own Title. A person looking at the page sees unlabelled buttons, and the tests cannot see that.

The root of it is in the page code. CommandButton creates a bare Button and only binds its command and visibility, and the course button is built the same way. I'll give CommandButton a text argument and pass LocalizationStrings.Update, Completed and Assign. The course button gets LocalizationStrings.StartUpperCase. The page binds TitleProperty to ModelTitle so the title reflects the task. The photo popup's Close needs a binding context that pops it. WebViewPopupPageViewModel already does that for the inspections help, so registering ShowPhotoPopupPage against it is cheaper than a new view model.

On the test side I want one small helper, Press. It finds the single Button on app.Shown whose Text matches and taps it through Wizard.Tap, so each step goes through the label a user reads. I could keep calling commands and separately assert that the buttons have text, but that would still let a wrong binding slip through. Tapping by label checks the text, the visibility and the command binding together. Using Single on purpose makes the test fail if two visible buttons share a label or the wanted one is missing.

Visibility matters for that lookup. In the plain action task I'll assert that the visible buttons are exactly Update, Completed and Assign, in that order. That only holds if Wizard.All skips hidden views, since the course button sits in the same layout behind IsElerningVisible. It probably does, but I should confirm it. In the witness task IsActionButtonsVisible is false, so Completed should be the only match. In the e-learning task the complete buttons are hidden and Start must be the one to tap. The reassign test no longer needs the view model returned by OpenTaskAsync, only the page it leaves shown.

For the popup, the test taps the Close button found inside the ShowPhotoPopupPage on top of the popup stack. Popping is asynchronous, so instead of asserting right away I'll wait with AppHarness.WaitAsync until the stack is empty. That also confirms the registered view model really removes the popup rather than doing nothing.

The tests should pin down four things. The shown page's Title is the task title, "Restock first-aid kit in the warehouse". The log still reads "Task assigned". The visible button labels and their order match the layout. Each flow reaches its next view model, AddStatusUpdatePageViewModel, ReassignPageViewModel, CompleteWitnessTaskPageViewModel or EmployeeCertificationDetailsPageViewModel, from a tap rather than a direct command call. The remaining direct calls, ShowFullPhotoCommand and DeleteLogCommand, act on list items and can stay as they are for now.